Several test classes that run detection code against a simulation file each carry their own copy of the same scaffolding. Each has the MCFG table bytes, the four IA32_FEATURE_CONTROL MSR lines, a PCI device builder, and the code that loads the file in a fresh AppDomain and asks the dispatcher for ingredient paths. The copies have started to drift in small ways, such as names, result shapes and encoding. A fix to one copy does not reach the others. This test class should use one common version of these pieces, produce the same simulation files as today, and still pass.

This test class builds simulation XML by hand and checks dispatcher answers. Its SimFile method inlines a full MCFG AcpiTable (base E0000000, buses 0-FF) and four IA32_FEATURE_CONTROL MSR lines, where only the last thread's value varies. A private Pci method turns offset, value and width triples into a PCIDevice element. Ask creates a fresh AppDomain, writes the file to a temp path, and runs AskInDomain there. That method registers a SystemInstrumentationDetector, initializes interfaces from the file on the first path, and returns each answer as text, or as "Type: message" when a getter throws. Ask then maps the answers back by path and always unloads the domain and deletes the file.

None of this belongs to this class alone. The other platform test classes carry the same MCFG bytes and their own copy of the domain plumbing. One of them names its domain "CategoriesPlatformBTests" and writes the file as UTF8. The plumbing is needed because DetectionEngine, its factories and the category singletons keep static state for the whole process. It also has to make sure only strings leave the domain. With several copies, a fix to one of those rules has to be remembered in each.

I'm moving the shared pieces into one internal static class. It holds the MCFG table as a constant, the feature-control MSRs as a function of the last thread's value, the PCI builder, and the ask-in-a-fresh-domain routine. That routine is exposed as AskPaths, which returns a dictionary keyed by path. A static using directive keeps the call sites short, so Pci, McfgTable and FeatureControlMsrs read as before. I could have had this class inherit from a base test class, but the helpers carry no instance state. A static helper class also lets the other classes take what they need, such as the one that wraps AskPaths in its own Detect.

The simulation text has to stay exactly as the readers see it now. The comment on the shared MCFG constant says the section readers need the indentation. So the constant starts with a newline and two tabs, and appending it directly after the opening AcpiTables tag gives the same layout as the inline copy. The MSR function starts with its own newline too, so the IA32_APIC_BASE lines that follow in SimFile keep their place. The local Pci must go rather than sit next to the imported one. The chipset helper that calls Pci(0, 0, size, ...) should then resolve to the shared method with the same parameter order. Once AskInDomain is gone, this file no longer needs System.IO, System.Reflection, or the Detection and dispatcher namespaces.

Some things still need a look. The shared AskPaths should keep the error answer format as "Type: message" with TargetInvocationException unwrapped, since some assertions here compare against that text. It should also run InitializeInterfaces inside the per-path try on the first path, so that a load failure becomes the first answer rather than an exception crossing the domain. I'll also check that the other classes that had their own copies compile against the shared names, since one of them builds its PCI registers differently.

No new test is called for. The existing theories here cover memory type, MCHBAR and D1F0MBASE ranges, DPR fields, the VT-x multi-thread flags and DMAR. They are the check that the shared helpers produce the same files and answers. If any expected value shifts, the simulation text or the answer format has changed, not the detection code.